Some EPGU view models crash when a PguId is null or has fewer than two hyphens. They extract the unit number from PguId and select an office work entry. Such records should simply skip that pre-selection instead of throwing, so the view still opens and works.

In this handler's else branch, when EPGUOfficeWorkCollection has items, I take modelUnitNumber as the text between the first and the last hyphen of Model.PguId using Substring. The existing comment already admits this is not wrapped in a try, so a bad PguId throws out of the handler. With a single hyphen, IndexOf and LastIndexOf are equal, the computed length is -1 and Substring throws. With no hyphen at all, both are -1, the start is 0, the length is again -1, and it throws. A null PguId throws a NullReferenceException. The same pattern appears in at least two sibling view models, so I want one consistent fix in all of them.

I prefer a guard in the if condition over a try/catch. The condition is Model.PguId != null and LastIndexOf("-") > IndexOf("-"), and it covers every failing case. When the check fails, the block is skipped, so UnitNumber stays as it is, the same as when nothing matches. I'll update the comments to match. Tests should cover "X-0123-7" giving "0123", and "A-1", "A" and null leaving the selection unchanged without throwing.